In the minimap's player list code, the method that builds one row per player keeps the new row in a local called `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, so every use reads as if it touched the Minimap itself and not the row. That makes the code easy to misread and easy to break later. The same kind of generic local naming shows up in several other scripts. The wanted result is that the local clearly names the row it holds. The list must look and behave exactly as it does now.

The method instantiates `prefabListPlayer` and parents it under `contentListPlayer`. When connected, it enables the row's Image if the Photon player is the local player, and fills the "color", "name", "car" and "money" children from the player's number, nickname, `car` custom property and score. It then tints the minimap icon of the matching "Player#" object. When not connected, it fills the same children with placeholder values. Everything runs inside a try/catch.

The problem is only the name. Calling the local `gameObject` hides `MonoBehaviour.gameObject` for the whole method body. A reader scanning `gameObject.transform.Find("name")` can easily think it searches the Minimap's own hierarchy. Anyone who later means the component's own object inside this method would silently get the row. I'm renaming the local to `line`, which says what it is: one line of the player list. I chose that over something like `row` or `item` to match the name I'm giving the same pattern in FastMessage.Show. I also considered keeping the name and writing `this.gameObject` where the component is meant, but that fixes nothing for readers. A rename is the honest fix.

This is a pure rename. Every reference in both branches has to move, including the `GetComponent<Image>().enabled` call for the local player. None may be left pointing at the inherited property, or the compiler would quietly accept it and change behaviour. The `GameObject.Find("Player#" ...)` calls are static lookups, not the local, so they stay as they are. The same cleanup goes through other scripts at the same time: FastMessage's local becomes `line`, MainInstance's instantiated copy becomes `copy`, and BiomTrigger's `component` and `num` become `changeTuning` and `height`. Each is a local rename that should leave behaviour alone.

No behaviour changes, so a test should pin down that the list still looks the same. In connected mode, the local player's row has its Image enabled, and the four child fields carry the expected colour, nickname, car and score text. In offline mode, the row shows the "Name"/"CarName" placeholders and "0" followed by the currency word.